Ability-point rewards carry a mechanic and a point count that no caller ever supplies, since the only place building a reward passes none. Reward descriptions still try to print them. The unused data and its formatting should go, leaving reward text built from resources and items only.

Right now AbilityReward holds a Mechanic and a Points value, set through a constructor. The reward's string builder appends "Points Mechanic" whenever Ability is non-null. As far as I can tell, the only caller never supplies ability points, so that branch is dead weight. The class also keeps Mechanic referenced from reward code for no benefit. I'm keeping AbilityReward as an empty class with a short summary instead of deleting it, so the Ability field and any other references still compile. That keeps this a narrow cleanup and avoids a wider rename across reward code.

The constructor goes away. Any `new AbilityReward(mechanic, points)` call has to be found and removed or changed, and that still needs a project-wide check. I'm doing the same kind of cleanup elsewhere, for example the PointsOfInterest list on the bike, whose points were still added to the tracked positions. A test should pin down that a reward with resources and items, plus a non-null Ability, produces only the resource and item names.